In the companion skill that turns normal gems into countdown bombs, the value read from the skill's third parameter sits in a local called just `str`, so readers cannot tell what it means. It should get a descriptive name so the skill logic reads clearly, with behaviour unchanged.

The method looks up the companion's skill through `skillDic.getSkillByID` and takes three values from it: `param_1` as `bombCount`, `param_2` as `countDown`, and `param_3` as a string stored in `str`. That string is used only once, as the third argument to `itemFactory.InitCountDownBomb`, next to the start index and the countdown. The neighbouring locals already have meaningful names, so `str` is the odd one out. Since it picks which countdown bomb to create, I'm calling it `bombType`. I'm not adding a named constant or wrapping the skill fields, because those belong to the skill data and a local rename is enough.

This is a pure rename inside one method. The only two places the local appears are its declaration and the call to `InitCountDownBomb`, so I change both and nothing else. The argument order and value stay the same. No new test is needed beyond checking that it compiles and that the existing countdown-bomb behaviour is unchanged.